In the Krakatoa two-port LRL coaxial setup dialog, the reflection selectors are wrong. A stored open-like choice comes up as short-like and the reverse. Saving writes the opposite of what the user picked. A stored "use both" setting asks for an entry that the two-item list does not have.

Also, when band 2 reuses standard 2 and the user edits standard 2's length in the same session, band 2 keeps the old length.

The dialog should show and save the reflection the user sees, and a reused standard should take the length just entered.

When the dialog loads, it maps Band1ReflectionTypeToUse and Band2ReflectionTypeToUse as USE_OPEN to index 0, USE_SHORT to 1 and USE_BOTH to 2. When it saves, index 0 becomes USE_OPEN. The two-item list that the device type handlers build puts the short-like component at item 0 and the open-like one at item 1, so both directions are inverted. Index 2 does not exist there, so a stored USE_BOTH probably fails or leaves the selector blank. I will flip the mapping in both directions and, on save, send index 0 to USE_SHORT. USE_BOTH falls back to 0, as the handlers already do. I could add a third item instead, but the handlers deliberately offer only two items, so I won't.

The length problem is one of order. On save, encodeDeviceType runs for CROSS1, and for selection 2 it copies standard 2's model into the band 2 line. device2LineLengthPE is only written to LRX_OMNI2 after the band 2 devices have been encoded, so the copy takes the stale length. I will move that write to just after OMNI2 is encoded and before CROSS1 and CROSS2 are encoded. This keeps the rule that a reused standard keeps its copied model, rather than adding special copying logic.

The test should start from USE_BOTH on band 1 and check that both selectors read "Use Short-like component" with no UI errors. Band 2 should show its stored short-like setting. The test then picks two bands, sets device3TypeSel to 2, chooses index 1 for the reflection and edits standard 2's length. After saving, it should assert that LRX_CROSS1's length matches LRX_OMNI2's and that Band1ReflectionTypeToUse is USE_OPEN.